This broker's serializer lookup reads the message id and message type from header keys, and compares against message type values, that the rest of the serialization layer is moving away from. The header readers now set type and id under a shared, consistent set of keys and tag packets as RESPONSE or UPDATE. Until this lookup follows suit, valid responses and subscription updates get logged as unknown instead of being decoded.

Right now getSerializer takes the numeric id from BrokerConst.MESSAGE_TYPE and casts the object under MESSAGE_DELIVERY_SOURCE to Cerealizable.MessageType. It routes the numbered switch only for WRITE_RESPONSE, and it returns subscribeUpdateSerializer only for PUBLISH_UPDATE with id 24. The header code elsewhere is being changed to write HDR_MSG_TYPE as RESPONSE or UPDATE, and id fields as HDR_MSG_ID. Once that happens, this lookup would find a missing or mismatched entry. The cast yields null, every comparison fails, and each message falls to the unknown-message path. So I'm pointing the id read at HDR_MSG_ID and the type read at HDR_MSG_TYPE. I'm also comparing against RESPONSE and UPDATE, the two values the header readers now produce. That matches the other pmd40 brokers, which make the same switch. The switch cases and the type-24 rule stay as they are.

The nearby comments still mention MESSAGE_DELIVERY_SOURCE and "write response", so they need rewording. The other brokers and any remaining header serializers still need a look to confirm nothing reads the old keys. A test should build a header carrying HDR_MSG_TYPE set to RESPONSE with a known id and check that the expected serializer comes back. It should also check that UPDATE with id 24 gives subscribeUpdateSerializer, that UPDATE with any other id reaches the error path, and that a header with no type entry is logged as unknown.